Three problems show up in the viewer handling. Redoing a point edit after an undo can write the value into the wrong channel: the undo channel is checked and changed instead of the redo channel. Building the viewer node tree ignores a failure in a nested split container and carries on as if it worked. And after the focus-restoring routine runs, focus events can stay turned off. Redo should update the correct channel, a nested failure should be reported to the caller, and focus handling should be back on afterwards.

In the redo branch (taken when `!fromUndo`), when `RedoPoint` is set, the code tests `RecoverData.UndoChannel.YValues` for null. If it is not null, it writes into `RedoChannel.YValues[RedoIndex]`. Otherwise it writes into `UndoChannel.Measurepoints[RedoIndex].Y`. The test and the fallback both refer to the undo channel while the write refers to the redo channel. When the two channels differ, redo either indexes a null `YValues` or changes the wrong channel's measure points. I will use `RedoChannel` for both the test and the fallback, so all three references point at the same channel. A test should set up undo and redo channels that differ, one using `YValues` and the other using `Measurepoints`, then check that redo changes only the redo channel.

`CreateViewerNodes` returns a bool, but the recursive calls for `Panel2` and `Panel1` throw that result away. A failure deep in the split tree is therefore lost, and the parent can still report success. I will return false as soon as a nested call fails, on both sides. I still need to check whether stopping early leaves partially created nodes that the caller has to clean up. In the focus routine, `SetFocus` is set to true only inside the branch that fires `Viewer_GotFocus`. If that branch is skipped, the flag probably stays false from earlier in the method. I will set it to true at the end of the method so GotFocus handling is always turned back on, whichever path runs.